The sensor flow tests drive calibration by calling the SensorManager directly and then faking the calibration page's "finished" message. The real page is never exercised: its buttons, its countdown, what happens when calibration fails and the player retries, and how the page reports back. iOS is not covered at all. The in-game case, where a sensor drops during a session and the player has to recalibrate, is not tested either. I want tests that go through the page the way a player does, on the desktop, Android and iOS. They should include the failure-and-retry path and the in-game recalibration.

Today the range-of-motion test runs on LinuxPlayer and Android. After the sensor management screen closes, it calls Manager.AttachedSensors() and scene.Calibrate() directly, waits a frame and expects "calibration closed". It then sends "CalibrateScreenFinished" to the manager itself to get "range of motion". That last step is the test doing the page's job. Nothing checks that the page actually reports back when the SensorManager closes it, and nothing reaches the failure actions or the reason label.

There is now a CalibrateScreen component holding the page's logic. Its button methods (AttachedSensors, StartCalibration, Retry, Cancel) hand off to the SensorManager. It shows a countdown, and it sends CalibrateScreenFinished when it gets a close request. For the in-game page it also runs its own open and close action lists. So the tests should build that page and press its buttons rather than talk to the manager.

I'll add a small CalibrationPage helper that assembles the page the way the scene would. The countdown is 0 seconds on a phone, where the player bends when asked, and 1 second on the desktop. It gets a countdown label and in-game open and close lists that write "in-game calibration" and "in-game calibration closed" to the scene's page label. The helper also gives the SensorManager its failure actions ("calibration failed") and a reason label with UILocalize, set through the private fields m_calibrateFailedActions and m_calibrateFailedReason. Building it in the test keeps the scene setup free of prefabs. It also means each test only gets a page when it wants one.

The range-of-motion test then goes through the page. Attaching happens via the page. Starting with the mouse button held and no bend should show the countdown ("0" or "1") and then end in "calibration failed". On the desktop the held button probably trips the Fake's stillness check. On a phone the library times out, so the reason reads "FailedTimeOut" there and stays empty on the desktop. Retry has to bring back "calibrate". Then a successful calibration must lead to "range of motion" with no hand-sent message, which pins down that the page reports back on close. SensorScene.Calibrate grows an optional page parameter so it taps start, and retry after the first attempt, instead of calling PerformSensorCalibration. I'll add IPhonePlayer as a third InlineData. For that, SensorScene needs to treat anything other than LinuxPlayer as a phone and seed the iOS simulator with two sensors.

One edge case: the failure must be released cleanly. I let go of the mouse button before checking the reason and retrying, so the retry's calibration is not disturbed. The Calibrate loop's retry-after-failure path has to use page.Retry before StartCalibration. Otherwise the manager would still be sitting on its failure page.

The second test covers a sensor lost mid-game. It connects two sensors and calibrates the old way to get past startup, then builds the page, starts a session game and disconnects the torso sensor. The management screen should open. After the sensor reconnects and that screen closes, the in-game page must show "in-game calibration". Calibrating through the page must then run its close list ("in-game calibration closed"), and AreSensorsActiveAndCalibrated(false) must hold. That checks that the page opens and closes itself, and that the manager is satisfied afterwards. Whether the manager really routes RequestInGameCalibration to this page when it is built after startup still needs a look when I run it.